Callers that look up localized error messages through LocalizationHelper currently have to repeat raw resource key strings such as device-response or frequency errors. A typo compiles silently and only shows up at runtime as a missing translation. The keys should be referenced in a checked, discoverable way.

LocalizationHelper holds a private current culture and a method that sets it, and probably a lookup that takes a resource key string. The error keys for device response, communication mode, running and working status, frequency calculation and value, and the Fn response are probably written as literals at each call site. That spreads magic strings across the code, so a misspelled key yields a fallback or empty message instead of a compile error. I am adding public const string fields on LocalizationHelper whose values match the existing resource names exactly, for example Error_DeviceResponse. I am using const rather than an enum or a separate keys class because the lookup API already takes strings, and nothing about it has to change.

Call sites in other files need to switch from literals to these constants, and the resource files must still contain entries with these exact names. A test should check that every constant resolves to a non-empty message in each supported culture. That catches drift between the constants and the resource files.